Several chart indicators, including the stochastic-style one here and a Williams %R-style one, each carry their own copy of the loop that finds the highest High and lowest Low over the last N bars. The duplication risks drift between indicators. The logic should be shared, with results unchanged.

Right now, for each bar i, this indicator starts low at decimal.MaxValue and high at decimal.MinValue. It then scans kCollection from Math.Max(0, i - kPeriod + 1) through i, taking the minimum Low and maximum High. Another indicator does the same scan inline with its own period. Two copies of this window logic can quietly diverge, for example an off-by-one in the start bound in one place only. The helper class already holds shared windowed calculations like SMA and SMMA, so I'm adding a HighLow helper to ChartUitilty with out parameters. It keeps the exact same bounds and initial values, and both call sites switch to it.

The behaviour has to match exactly. Near the start of the series the window is clamped at index 0, so it holds fewer than period bars. The window always includes index i, so the sentinel values never leak out. A test should compare the old inline results with the helper's for early indices, where the window is clamped, and for full windows. It should also cover a flat range, where high equals low.